The undo button (m_PreviousCancelButton) does not take back the chip I just placed. Bets on the same slot merge into one stake, so if I put a chip on Slot 1, then Slot 2, then Slot 1 again, undo wipes out the whole Slot 2 bet instead of the second chip on Slot 1. Undo should reverse exactly the last chip: that slot's stake drops by one chip, the other slots stay as they are, and the coins and total bet placed change by that one chip's value.

Today the undo path takes the last element of playerBets, returns its full amount through BackBetAmount, and removes the entry. AddBets merges repeated chips on a slot into the existing BetData, so playerBets only records the order in which slots first got a bet. It does not record the order in which chips went down. In the Slot_1, Slot_2, Slot_1 sequence, the merged Slot_1 entry stays first in the list. Undo then picks Slot_2 and refunds all of it, so the player loses the wrong bet.

Undo needs the chip history. Walking playerBets cannot recover it, so I'll keep a separate ordered list of each chip passed to AddBets. Undo pops the last chip, finds the matching playerBets entry by bet, and refunds only that chip's amount. It then subtracts the amount from the merged entry and removes the entry once it reaches zero or below. I'm keeping the merged playerBets list because payout, Rebet and the UI totals probably depend on it. The history has to be emptied wherever playerBets is cleared, which means both clear methods. Bets can still sit in playerBets without any recorded chips, possibly after Rebet, which I still need to check. For that case undo falls back to the old behaviour and cancels the last whole entry. Any other code that edits playerBets without going through AddBets or a clear would leave the history stale, so that needs a look.

The test should place Slot_1, Slot_2, Slot_1, press undo, and check that both slots show a stake of 10. It should also check that coins read 9980.00 and total bet placed reads 20. This pins down that only one chip came back, and that it came off the right slot.